The socket server code in the WiFi namespace has a few readability problems. The UDP discovery callback declares a local socket named clientSocket that hides the class's own clientSocket field, so it is easy to misread which socket a reply is sent on. A second endpoint variable has an uninformative numbered name. Elsewhere there are redundant steps: a temporary used only to format a byte count, a pointless cast before ToString, and a null initialisation that is overwritten right away. I want these cleaned up with no change in behaviour, so the networking code is easier to review and maintain.

In the UDP receive callback, once a discovery request is received, a new datagram socket is created in a using block to send the reply to the requester's address on serverPort. That local is called clientSocket, the same name as the field holding the connected TCP client, which the send routine and the connection handler both use. Inside the using block the local shadows the field. It works today, but a later edit in that block could easily hit the wrong socket. I'll rename it to replySocket, which says what it is for. The endpoint passed by ref to BeginReceiveFrom for the next receive is called endPoint2. I'll rename it nextEndPoint so it doesn't look like a leftover copy of endPoint.

There are three smaller simplifications. After sending in chunks, the send routine stores message.Length in totLen only to format the "bytes sent" text, so I'll format message.Length directly. In the connection handler, RemoteEndPoint is cast to IPEndPoint just to call ToString. ToString is virtual, so calling it on the EndPoint gives the same string, and dropping the cast also avoids an InvalidCastException if the endpoint is ever another type. In the UDP callback, endPoint is set to null and then assigned a new IPEndPoint(0, 0) on the next line. I'll merge those into one declaration. The later cast of endPoint to IPEndPoint when building the reply destination stays, because it needs the Address property.

All of this is local to the file. No public names change and the message text stays the same, so callers should be unaffected. Existing tests should still pass: the "bytes sent" message and the "Received Connection from" message must read the same, and the UDP discovery reply must still reach the requester's address on serverPort. A test that sends a discovery datagram and checks the reply arrives, while a TCP client stays connected, would show that renaming the local did not change which socket sends the reply.